The tank inventory report output has no fields for the classified-value view. It lacks the warehouse location code, the high and high-high liquid level alarm values, the outer, inner and liquid temperatures, and the level height. Without these, those readings cannot be shown or exported alongside each tank.

Today OpcTankInventoryReportOutput ends with the LastUpdateTime region. Nothing in it holds the location a tank sits in, its alarm thresholds, or the temperature and level readings that a classified-value report needs. The BdTankInventory ledger now stores WhLocNumber, HighLevelAlertValue and HighHighLevelAlertValue. So the output DTO needs matching slots for the query to fill. I'm adding them as a separate region with ExporterHeader display names, so they appear as columns when exported.

I'm making the numeric fields nullable decimals. A tank may have no ledger row, no alarm configured, or no OPC reading for a tag, and a blank cell is better than a misleading zero. The alarm names are shortened to HighAlert and HighHighAlert. The service mapping that copies the ledger values and OPC tags into these properties still needs checking. A test should confirm that a tank without ledger data or readings exports empty cells, not 0.